When a fight level starts, the pet war team is ignored. The team icons on the fight UI do not show the team's slots, and none of the war team's pets come in beside the main character. The first team (slots 0 and 1) should enter with the level and stand by the main character, with its icon active. The second team (slots 2 and 3) should wait. Clicking the waiting team should swap the teams. Clicks on the active team, on a team in cooldown, or on an empty team should be refused with their messages.

Today the level start handles chaos fights and then does nothing else for the war team. The fight UI has no reference to the two pet team icons, so nothing fills them from the war team. In a fight level the main character's Retainer list therefore holds none of the team's pets. The BattleTests suite checks that a fight level starts with no net characters and no sdNetPet. Nothing there says what the war team should do. Also, the constructor receives the TownFixture but does not keep it, so a test cannot re-enter the level under a different team setup.

The fix lives where the level starts. When levelType is Fight, sdGameLevel shows the fight UI and asks sdFightUi_1 to set up the pet teams. sdFightUi_1 gets two sdPetShortCutIcon fields, petTeam1 and petTeam2. Its InitPetTeam takes slots 0–1 and 2–3 from sdNewPetMgr through GetPetFromTeamByIndex. It links each icon to the other through mOtherTeam, initialises both, and activates the first. I could fill each icon from inside the icon itself, since it already knows its DBIDs. But pairing the two teams and choosing which one starts active is a job for the fight UI, so that is where it goes. The icons' own click logic then decides whether to switch or refuse.

An empty slot is stored as ulong.MaxValue in the pet manager, while the icon expects 0 for "no pet". A small TeamPet helper converts between the two. Without it, an empty slot would look like a real DBID, and the empty-team check could never fire. This is why one test fills only slot 0 and then clicks the second team. The second icon must read both its slots as empty and give "該隊伍沒有寵物", and the Retainer list must keep only 9901.

For the tests, I store the fixture in m_Town so each test can rebuild the scene. EnterWithTeam sends an SC_USER_PETS_NTF through TownFixture.Receive with three pets, 9901 to 9903. Their template IDs alternate 1001, 1002, 1001, and each has HP 500. It then writes the four war team slots with SetBattlePet, using ulong.MaxValue for a 0, and enters the level again. The Team helper finds an icon by name under the fight UI, and Pets reads the DBIDs from mainChar.Retainer. Whether the prefab's child names are exactly PetTeam01 and PetTeam02, and whether those children are the ones wired to petTeam1 and petTeam2, still needs a look.

The tests should pin down three things. First, after entering with 9901, 9902, 9903 and one empty slot, the Retainer list is exactly 9901 and 9902. PetTeam01 is active, PetTeam02 is not, and PetTeam02's Pet_DBID1 is 9903. Second, a click on PetTeam02 leaves only 9903 in the Retainer list and flips which icon is active. Third, the refusals. A click on the active team gives "該寵物隊伍已出戰". After switching, a click back on the team just taken out gives "寵物隊伍冷卻中", and the pets stay as 9903. The empty-team case is covered above. Each refusal is checked through TownFixture.LastMsgLine, together with an unchanged pet list where that matters.

I also need to keep the order of checks in mind. The cooldown case clicks PetTeam02 and then PetTeam01 right away. So the 30 s cooldown must be started by the team that leaves, and it must be checked before any switch happens. Re-entering the level inside the same test must also rebuild the icons and the Retainer list from scratch. Otherwise the second half would see leftover state from the first. That reset probably comes from re-entering the level, but I should confirm it.